On Linux under Mono, the menu items that open the system folder, the help PDF and the vendor website either do nothing useful or throw, because no opener is found. They should open in the desktop's default handler on Linux, just as they do on Windows.

Today Tsm_Dir_Click, Tsh_Help_Click and Tsh_Zenneria_Click each pass their target straight to Process.Start. On Windows the shell opens it. Under Mono on Linux, though, that shell execute does not reach an opener, so the call fails. On top of that, the program builds its paths with "\", which means nothing to a Unix path anyway. I'm adding one shared helper in the zenneria module. When the platform is PlatformID.Unix, it runs xdg-open with the target quoted and every "\" turned into "/". Otherwise it keeps the plain Process.Start. Putting this in one place is better than patching each handler. Rewriting every path builder to use Path.Combine would touch far more code, and a URL passes through the slash replacement unharmed.

The test should not depend on what the machine has installed. It puts a recording xdg-open first on PATH and creates an empty PR-v_Help.pdf. It then clicks all three items and asserts that the exact arguments arrive: the help path and the SYSTEM folder with forward slashes, plus the address unchanged. It also checks that the form is still visible afterwards.